The "全流程流转时间" (all-process flow time) report shows when a module passed each station: lamination, EL, IV, QC and so on. It has no column for when the module was packed. Users tracing a serial number can't see the packing time even though workstation visits for process P100 are recorded. The report should also show the packing time, and a test should keep it there.

The report query takes a max over each per-process visit date (N40, M45, iv, pvm, hel, qc and others) and turns them into columns like cyhjtime, ivtime and qctime. Nothing picks out visits to P100, the packing process. So a module that has been packed still shows no packing time. I'll add max(x.P100_visit_date) as bztime next to qctime, following the existing pattern rather than building a separate lookup. The inner select probably needs a matching P100_visit_date derived from trace_workstation_visit joined to config_workstation on process_code. I still need to check how the other *_visit_date columns are produced there so P100 is computed the same way.

For the test I build a minimal case in mes_main. It has a config_workstation row 'T005-P100' with process_code 'P100', an assembly_status row for 'T005-Q1', and one trace visit at '2031-04-01 09:00:00'. I delete any old rows first so repeat runs start clean. Then I run the report with that serial and assert that the bztime cell starts with the timestamp. I use a prefix match because the formatting may append fractional seconds. This pins down both that P100 visits are mapped and that the column is named bztime.